The podcast plugin can throw null reference errors in its channel selection and deselection code. This happens when no channel ends up selected, and when the channel view has no sidebar item while its list is empty and everything gets unselected. After a deselect, the transfer-to-device button should also be disabled through the view model rather than directly on the control. These crashes interrupt ordinary navigation.

In the selection-restore branch, the code loops to find a `selectedChannel` and then always calls `baseVM.SelectChannel(selectedChannel)`. If nothing matched, it passes null, which probably ends in a crash or a bad selection state. The fix is to call it only when a channel was found. In the unselect-all path, when `view1.IsAllSelected` and `ui_lsvChannels.Items.Count == 0`, the code writes to `view1.SidebarItem.UpdateItemCount` and reads `IsUsedUpdateAnimation` without checking that `SidebarItem` exists. I am adding that null check to the same condition rather than wrapping only the inner statements, so the whole sidebar reset is skipped when there is no sidebar item.

The same block sets `btnTransferDevice.IsEnabled = false` directly. The button's state is probably bound to `vm.IsExistTransferDeviceTargetItems`, so a direct write could fight the binding or be overwritten. I am setting the view-model property to false instead. I still need to check that the binding really drives the button. Tests should cover two cases: restore finds no channel, and unselect-all runs with an empty list and a null `SidebarItem`. Both should complete without throwing, and the transfer flag should end up false.